The variable holding bytes 12–15 of the device's DataField response is named `result_port`, and a nearby comment also calls it the arbitration result. Yet the code only compares it against `PROTOCOL_VER` and prints it in the version-mismatch error. Readers are misled about what the field means. It should carry a name that says it is the protocol version, with no change in behaviour.

Right now the code decodes four bytes at offset 12 of DataField using code page 932 and stores them in `result_port`. It then trims that string, takes the first four characters and compares them with `PROTOCOL_VER`. On a mismatch it appends the raw string to the ERR_52_0005 message and sets ERR_CODE_REVERSAL. Nothing treats the value as a port or as a result. The name is wrong, so I am renaming it to `protocolVersion`. I am not introducing a new helper or constant, because the job is clarity and a bare rename keeps the logic identical. The comment above it still calls it the arbitration result. I will check whether that comment should be reworded too.

Every use must change together: the declaration, the comparison and the message concatenation. The same pass tidies vague names in the CRC-check code. `LenX1` becomes `LenxComplement` and `temp1` becomes `crcTarget`, which also leave behaviour alone. A test should confirm that a matching version passes, and that a mismatched one produces the same error text and code as today.